Monsters ignore the digital and egg timers entirely. A timer that has counted down and is ringing should act as a distraction that monsters of the kinds listed in its config can hear and destroy. Right now that noise lure does nothing in-game.

Today ItemTimer is a plain MonoBehaviour. It already has a `_Config_k__BackingField` holding an AIDistractorConfig and a countdown. But the class does not implement IAIDistractor, so the distractor system has no way to treat a timer as one. That is probably also why the registry and CanBeDestroyed checks cannot reach it. The fix is to declare the interface on the class itself, not to wrap the timer in a separate distractor component. The native side already has method slots for get_Config, CanBeDestroyed and an explicit `DorteFen_Core_AI_Distractors_IAIDistractor_get_transform`.

The interface's `transform` collides with MonoBehaviour.transform. I implement it explicitly and forward it to that explicit getter, so the component's own transform is left alone. The native bodies then have to be wired up. The transform getter returns the component's transform. CanBeDestroyed is true only when the countdown has completed and some config item's Key matches the monster's MonsterType. A test should check that a Feral-configured digital timer cannot be destroyed while counting, can be destroyed once it rings and shows up in DistractorRegistry, and cannot be destroyed again after a reset.